The list readers that hide "undetermined" rows (code 0) when FilterNeurceno is set build that filter with OperatorEnum.NotEqual. The filter layer's inequality operator is meant to be OperatorEnum.Different. All these readers should use it, so the code is consistent and excludes zero rows the same way everywhere.

In GReaderEkocpch, when FilterNeurceno is true, the filter list gets a GFilter on FilterEkocpch.priz_char comparing against new GInt16(0) with OperatorEnum.NotEqual. Otherwise it gets a plain GFilter on priz_char with no operator or value. The intent is clearly "priz_char is not zero". The operator I want there is OperatorEnum.Different, which is probably the member the filter layer expects for inequality. Swapping only the operator keeps the column, the GInt16(0) operand and the false branch exactly as they are. I prefer that to aliasing NotEqual, because an alias would leave two spellings of the same comparison in use.

The same ternary pattern repeats across many readers (Ekocdch, Srvckta, Gincsta, Barctyk, Ekocizp, Gincesu, Robcpru, Robcrst, Ekocdrd, Spictyu), so they all change together. So does the server-side Ssc filter in the signing-book list. I still need to check that Different really renders as "<> 0" and treats nulls the same way NotEqual did. A test should pin down that FilterNeurceno true yields a priz_char filter with Different and value 0, and false yields the bare filter.